Two example programs each build the EmbrRequest from scratch, using the same application-data database paths and the same option, powers, panel and data-flow objects. Keep a single copy of that setup, so the examples cannot drift apart and any path fix reaches both.

Right now this example's Save As section builds its own EmbrRequest inline. It reads the ApplicationData folder, builds an IODevicesControlPanel_Managed on SelriRa_Devices.mdb and wraps it in a DataFlowManager_Managed. It then passes that, an OptionManager_Managed(2, 0), a fresh DataPowersTable_Managed and the AES_DatiConfigurazione.mdb, SelriRa_Devices.mdb and Filati.mdb paths to the constructor. The file-info example does exactly the same with named locals. The two copies only agree by hand, and a change to a path or an option in one would silently leave the other behind.

I am moving the construction into one internal static factory, NewEmbrRequest, beside the file-info example, and having both call it. I prefer a shared factory over a cached shared instance, so each example still gets its own request object as it does today. The arguments and their order must stay identical, so the Save As code keeps passing the same request into its native object. Both call sites need their namespace and class access to reach the helper, which probably needs a look. Running both examples should still give the same behaviour as before.